The bundle updater repeats the same steps in two places: the copy from StreamingAssets and the web download each parse the manifest json, pick the bundles whose hash differs from the stored manifest, add up their sizes and announce them to the predownload callback. The forced replace from StreamingAssets also reports a failure on its own, by logging it directly, while the other paths end through the common finish step. I want one shared routine for the manifest work and the forced replace reporting through the common ending, so all paths agree.

Today `CopyFromStreamingAssets` reads the manifest json and the web path downloads it. Each then builds an `AssetsBundleManifest`, calls `Serialize`, asks `ToFetch(manifest, all)` for the bundle list, and calls `predownloadCallback` with `TotalSize(manifest, bundles)` when a callback is set. The two blocks are word for word the same apart from the `all` flag, which is `false` on the web path. `TotalSize` also walks the chosen bundles a second time and looks each one up again by key in `ResHashValues`.

My plan is for `ToFetch` to take the json, the `all` flag and the predownload callback. It parses the manifest itself, loads the stored manifest from `LocalManifestPath` when it exists, and collects the keys that differ. It adds each chosen entry's `size` in that same pass, announces the list and total, and returns the list. `TotalSize` then goes away. The call order stays the same: the callback still fires before any copy or download starts.

I could keep `TotalSize` as its own helper and only move the parse into `ToFetch`. But the size can be summed at the moment a bundle is picked, and that drops the second lookup by key, so I fold it in. Leaving the callback to the callers would also leave two copies of the same null check, so the helper handles the announcement too.

On the copy path the call stays inside the existing `try`, so a bad manifest still lands in whatever that path's `catch` does. On the web path the parse was never inside a `try`, and that stays as it is. When `all` is set every entry is chosen and summed. When no stored manifest exists, the `TryGetValue` fails and every bundle is picked. A null callback is skipped.

For `ForceReplaceBundleFromStreamingAssets`, I pass the error from `CopyFromStreamingAssets(true, null, null)` to `Finish(null, ...)` instead of logging it with the "AssetsBundleUpdater: " prefix. I still need to check that `Finish` accepts a null callback and a null error, and that it still logs or reports a real error, so a failure is not lost.

Tests should pin down these things:
- The predownload callback gets exactly the bundles whose hash differs from the stored manifest.
- The size it gets is the sum of those entries' sizes.
- With `all` set, every bundle is returned.
- Without a stored manifest, every bundle is returned.
- A null callback does no harm.
- A forced replace that fails still surfaces its error.